The server list in the launcher's main window is broken. The code that builds each server row cannot be reached under the name the row template calls, and its data bindings point at property names the server row's data no longer has. As a result, rows can't be built, or they come up with missing status, pilot counts, build and download info, selection highlight and cancel tooltip. I want each server row built from code again, with every field, badge and install state tied to the server item's current data, so the list shows each server's real status and actions.

The row builder sits in a nested partial class with an unclear name, and its single entry point takes an IServiceProvider it never uses and returns object. The data template now creates rows through ServerRow.Build() inside a TemplateResult<Control>. The builder has to be a plain static helper with that name, taking no arguments and returning Control. It touches no instance state; besides WindowCommand and BindClass it calls only Avalonia helpers such as Grid.SetColumn and ToolTip.SetTip, so a static class fits. I still need to confirm that WindowCommand can be called from inside the nested static class.

The bigger problem is the bindings. They use one set of names: IsSelected, IsOnline, IsOffline, IsPlainHttp, StatusText, IsCompatible, IsResolving, IsInstalled, NeedsDownload, DownloadSizeText, IsDownloading, ProgressText, CancelToolTip, ShowOnThisPc, ShowNoInstall. The app card template, which is being updated at the same time, already binds Picked, IsUp, IsDown, HealthText and BuildText. So the item vocabulary has moved to new names. I'll rename each row binding to match: Picked, IsUp, IsDown, PlainHttp, HealthText, ShowsOnThisPc, ShowsDownload, DownloadText, ShowsDownloading, PercentText, CancelName, KeptOnThisPc and ShowsNoPlace. I'll check each against ServerRowViewModel, because Avalonia reflection bindings don't fail at compile time. A misspelled path just logs a binding error and leaves the property unset. For IsVisible that probably means the control stays visible, so the overlapping install states would all show at once.

Two bindings have no direct replacement. The build figure used to dim on !IsCompatible. The card template dims its build on !IsUp, and I don't want to add a compatibility flag only for this, so the row will dim the build whenever the server isn't up. I'll update the comment to match. The install column used to be hidden as a whole while IsResolving was true. That gate goes away, so the installState panel is always visible. The five inner flags (ShowsOnThisPc, ShowsDownload, ShowsDownloading, KeptOnThisPc, ShowsNoPlace) then have to cover resolution too: during resolving the item should probably keep all of them false. The existing comment already says the item must keep at most one true at a time. I'll check that the view model really does this.

I'll leave the negated paths alone: !IsUp on downText still pairs with IsUp on pilotCount, so exactly one of them shows. The empty Binding for CommandParameter stays as it is. So does the cancel button's lack of a parameter, and so do the window command names used here.

The row code builds Path glyphs and imports System next to Avalonia.Controls.Shapes. Path is probably ambiguous with System.IO.Path once implicit usings are on. I'll add an alias for Avalonia.Controls.Shapes.Path, matching the card file, rather than fully qualifying every glyph.

For testing, a headless test should build a row with ServerRow.Build(), give it a ServerRowViewModel as its DataContext, and check the following. No binding errors are logged. The picked class and the pickbar follow Picked. The up and down classes follow IsUp and IsDown separately. Pilot count and status text swap on IsUp. Exactly one install-state child is visible for each state the item can be in, and none is visible while resolving. The cancel tooltip follows CancelName.